The QoL menu's numeric-setting save path uses a placeholder-style local name, `value2`, for the clamped value it stores, passes on and reports. The name hides what the value is. I want the clamped value named after what it is, so the save path reads clearly, with no change in behaviour.

In this save handler the parsed input goes through `clamp` and is held in `value2`. That value is written to `entry.Value`, the config is saved through `Plugin.Instance?.SaveConfigFromQolMenu()`, and the same value is passed to `hydrate`. It then builds `_message`. When the value is above 3000 the message adds a heads-up that it may wrap, clip or look messy; otherwise it just reports the saved value. The name `value2` says none of this. Calling it `clamped` shows it is the bounded value and not the raw `parsed` one, which is the distinction that matters here.

This is a pure rename inside one method. The `> 3000` comparison, the message text and the order of save, hydrate and `MarkSaved` all stay as they are. Other files probably get similar renames, and those need their own checks. I expect no new tests. Existing tests, if any, should still show that 3500 saves with the warning and 3000 saves without it.